The point-game hall room list item no longer builds against the current lobby and protocol layer. It still reads the old room info shape, using fields like playerCount, maxPlayers, blind, maxBuyin, isfastmode and roomtype. It still casts the room type to the retired ERoomType enum and enters a room through the old EnterRoom call. The item should read the hall page's current per-room data and the ClientProto room type, and should join a fixed room through the lobby's current API. Without this, the hall cannot list tables or let players sit down.

Today the item is set up from a UIPointGameHallPage.RoomInfo. It reads roomId, playerCount, maxPlayers, blind, minCoin, maxBuyin, isfastmode and roomtype from it, and casts roomtype to ERoomType. RefreshMemberCount re-reads playerCount and maxPlayers from the stored object. The click handler calls LobbyManager.EnterRoom. The file also imports com.ootii.Messages and Net.Share, but nothing left in it appears to need them.

The surrounding code has moved. The hall page now hands out a RoomInfoItem, room types live in ClientProto.RoomType, and the lobby's fixed-room entry is JoinFixRoom. The related UI code is being moved the same way: the event notifier now uses AddListener, RemoveListener and FireEvent, and the message box now uses SetMsgBox. So the job here is to follow the renamed names, not to change behaviour. I map playerCount to playerNumber, maxPlayers to maxNumber, blind to blindLittle, maxBuyin to maxCoin, and isfastmode to mShowPre. The type cast now comes from roomMark. minCoin and roomId keep their names. I drop the two unused imports. I thought about a small adapter that converts RoomInfoItem back into the old shape, but that would keep a dead type alive. The names map one to one, so renaming in place is simpler.

Some meanings need care. blindLittle is probably the small blind, and I assume the old blind field showed that same value; I should confirm it. Before, the minimum came from minCoin and the maximum from maxBuyin. Now both sides come from a matching pair, minCoin and maxCoin, so I update the comment to match. I also need to confirm that roomMark holds the same values the old roomtype did, so that the cast to ClientProto.RoomType lands on the right enum member. One thing stays fragile: int.Parse(mRoomID) still throws if roomId is not a plain integer, so roomId must stay numeric under the new data.

Other code has to agree with this. UIPointGameHallPage must build RoomInfoItem with these fields filled. Its player-count handler must update the same stored object, because RefreshMemberCount only reads mFixRoomInfo. JoinFixRoom should take the same arguments (game id, room id, -1 seat) with the same meaning that EnterRoom did, and that needs checking in LobbyManager.

A test should build a RoomInfoItem with known values and check the results after Init. The count text should read "3/9" for a player number of 3 and a maximum of 9. The blind and min/max texts should use ToCashString. The fast icon should show exactly when mShowPre is true. After changing playerNumber on the same object, RefreshMemberCount should show the new count. A click should call JoinFixRoom with the stored game and room ids.